Switching workspaces can crash the SCM tree when it has only one root node, because the cleanup code assumes at least two. Separately, a failed operation that has been logged still reports success (0) to its caller. Both should behave correctly so callers can trust the result.

The tree cleanup clears the children of the first root node and then the children under each child of the second root node. The comment above it says this needs at least two root nodes. The guard only checks that Nodes.Count is greater than 0, so a tree with a single root gets past it and then indexes Nodes[1], which throws. The fix is to tighten the guard to require more than one node, as the comment describes. I prefer that to adding a separate check inside the block. With a single root, the block is then skipped entirely and its first-node clearing does not run either. I think that is acceptable, but it is worth a look.

In the later method, the catch block mails the exception with CatLogManager.SendMail, then falls through to the final return 0. So callers see success even when the operation failed. I'll return 1 from the catch instead. This matches the other method in this change set, which now returns false from its catch. Any callers that branch on this result probably need checking.

Tests should cover a tree with one root node and confirm the cleanup is skipped and nothing throws. They should also cover a forced exception and confirm the method returns 1 rather than 0.